The export dialog does not list the files it copied after a successful export, even though the export reports success. The client script reads a property name that does not match what the export endpoint returns. The result should list every copied file so users can confirm what was written to the destination folder.

This is a compiled Razor view that posts to ExportFiles and, on a 2xx status, builds an HTML summary from message, destinationFolder and a file list. The list block only renders when response.files is present and non-empty, then iterates response.files. The endpoint's JSON probably names that array filesCopied, so the condition is always false and the "Files copied:" section never appears. Nothing errors, because the property is simply missing.

The endpoint's name for the field is probably the one to trust, so I'll change the client rather than rename the server field. That means the condition, the forEach over the array, and the explanatory comment that names the fields read on success. Each file name still goes through escapeHtml, and the null-response and empty-array checks stay. A test should check that a successful export returns filesCopied containing SavedReports.aidb and PeltaVel.ReportViewer.dll. It should also check that the view reads that same name.